The housing editor asks the init scene's camera manager for a house editor camera, but the CameraManager set up in ServerInit only supplies the follow camera. So entering the house and opening its editor has no camera to work with. The camera manager should also offer a house edit camera, so the housing editor can be brought up and tested.

Right now the ServerInit scene gets one extra object, a CameraManager. Its only inspector value is FollowCamPrefab, which is a FollowCam tree holding a Camera, an AudioListener, glow and shockwave effects, an objective tracker and a compass meter. The housing setup being added elsewhere, meaning the house level's prefabs and the housing editor, probably asks the camera manager for a house edit camera. With no such prefab, that lookup comes up empty. I'll add a second field to the same CameraManager component: HouseEditCamPrefab, a Tree named HouseEditCam whose root has a Camera and a HouseEditCam component. It gets no art and no extra children, the same approach the level objects use. I'm not making a separate manager object, because the managers already live in this init scene and the editor expects to find the camera on that one manager.

I'll extend the comment so it says which client code asks for this camera. One thing still needs a look: which fields the HouseEditCam script reads, since anything unset keeps its default. A test should check that opening the house editor finds a HouseEditCam with a working Camera, and that the follow camera behaves as before.